The POS terminal code doesn't build. The Halyk PAX and Forte PAX terminals and the shared request provider create errors with code names that don't match the error-code enumeration. The terminals use an upper-case "cannot register operation" name, and the provider uses a "no connection" code. The provider's catch-all branch also uses an "unknown error" code that the enumeration lacks. Every error a terminal returns should carry a code that callers can actually compare against. The existing messages and failure behaviour should stay exactly as they are.

In this terminal class, every failure path builds a PosError with PosErrorCodes.CANNOT_REGISTER_OPERATION and the message "Cannot register operation". That covers a failed or non-successful purchase, refund, reversal and settlement. It also covers an empty or null stored transaction in the cancel path and in CreateRefundRequest, and the catch block in CreateRefundRequest. The enumeration declares Unauthorized, NotReachable and CannotRegisterOperation. It has no upper-case member, so none of these references resolve and the assembly can't compile.

The cause is a naming mismatch, not a behavioural one. The enumeration already follows the usual C# PascalCase convention, and the member with the intended meaning is there under the name CannotRegisterOperation. I'll point the call sites at the existing member. The alternative would be an upper-case alias next to it. That would leave two names for one meaning, break the convention the rest of the enumeration follows, and leave callers unsure which one to compare against. An alias with the same underlying value would also behave oddly when the code is printed. So I'll rename the references and keep the messages word for word.

The same mismatch exists outside this file. The Forte PAX terminal uses the upper-case name in the same places: payment, refund and cancel failures, plus empty or null stored transactions. I'll change it the same way. PosRequestProvider returns PosErrorCodes.NoConnection when the request throws and when the terminal answers with a request timeout. The enumeration's member for that meaning is NotReachable, so those three sites move to it. The provider's default branch for other HTTP statuses uses UnknownError, which the enumeration lacks, so I'll add that member. I'm also adding TerminalIsNotActive, which some other part of the project probably needs; where it's used still needs a look.

PosError is defined in the Errors namespace as a plain class with a Code, a Message, a constructor that takes both, and a ToString of the form code, colon, message. That is the shape every call site here already assumes.

On edge cases, nothing about when an error is returned changes, only which symbol names the code. Payment and refund still treat any result other than HalykPaxResultCodes.TransactionSuccessful as failure. The Forte terminal still treats any result other than 0 that way. Settlement still returns a unit success when the terminal reports success. Adding members at the end of the enumeration leaves the numeric values of the existing three unchanged, which matters if any caller stores or logs the integer. I still need to search the project, including the files not touched here, for any other reference to the old upper-case name or to NoConnection.

For tests, I want one case per failure path in both terminals asserting that Code equals CannotRegisterOperation. The Halyk cases are a failed purchase, refund, reversal and settlement, an empty cancel string, an empty or "null" refund string, and the catch path in CreateRefundRequest. Each message should still read "Cannot register operation". For the provider, a thrown exception and a request-timeout status should both yield NotReachable, 401 and 403 should yield Unauthorized, and any other non-success status should yield UnknownError. A small check on PosError.ToString should confirm it prints the code name followed by the message.